Moving a sandbox to a new folder goes wrong when the new folder lies inside the old one. The recursive copy walks into the destination it is creating and copies the sandbox into itself again and again. Migrating to a subfolder of the current location should work, copying the original content once and leaving the destination out.

The DoWork handler creates newRootDir if it is missing and then calls CopyDir(origRootDir, newRootDir). While CopyDir lists the subdirectories of the source, it skips only reparse points. If newRootDir sits under origRootDir, the enumeration reaches the destination folder and descends into it. Each pass copies the partial destination deeper into itself, so the recursion probably only ends on a path-length or IO error. The stored path is updated only after CopyDir returns, so a failure leaves the sandbox on its old path. Even so, the user can never complete this kind of move.

My fix is to store the normalized target in a field just before the copy. I use GetFullPath and trim trailing separators of both kinds. In the directory loop I skip any directory whose normalized full path equals that field, compared case-insensitively to match Windows paths. This handles the nested case without rejecting the move. I add the check next to the reparse-point skip, so it applies at every level of recursion. A test should migrate a root to its own subfolder, check that the content is copied exactly once and that the destination does not appear inside itself, and also cover a target given with a trailing slash or different case.